When a language package on the portal is broken (for example, its file for a device is not a valid zip), downloading that language does not fail cleanly. The error raised while handling the localization is swallowed and the call is retried again and again, so the localizer dialog keeps coming back and the work never ends. A broken package should instead end the download with its error, with the localizer shown only once. This matters because users otherwise face a dialog that keeps reappearing, and automated runs hang, with nothing to say what went wrong.

In ManageLocalization, when the background worker calls in and bck.InvokeRequired is true, the call is marshalled to the progress form's thread inside a loop. Any exception from that attempt is caught, ok goes back to false, and the loop tries again. The comment admits it: it loops for as long as Invoke keeps throwing. The catch is there for a real case, a progress form whose handle does not exist yet. But it catches everything, including an exception thrown by the localization call itself. A package whose device file is not a zip probably makes that call fail each time, so the work retries forever and the localizer dialog opens on every attempt.

I want to keep the retry for the case it was written for and stop it for everything else. Inside the catch I check bck.IsHandleCreated || bck.IsDisposed and rethrow if either holds. If the handle exists, the failure came from the call, not from marshalling, so the error should end the work. If the form is disposed, waiting will never help. Only a form that is alive but has no handle yet goes on looping. I prefer this to catching only InvalidOperationException, because I am not sure which exception types reach this point, while the form's state describes the real condition directly. I also update the comment to say this.

There is one edge case. A handle may be created between the failed attempt and the check, which would turn a marshalling failure into a rethrow. That window is small, and it is no worse than the endless loop. Everything else about the retry path stays as it is.

For the test, I build a temporary portal holding one lpz package. Its manifest names a device with code PLS01 and a file that holds plain text, not a zip. I point LocalizationGUILauncher.PortalVariable at that portal and then call LaunchLocalizer. The test should pin down two things: the call throws, and the localizer form was shown exactly once. To count showings, the dialog answerer keeps a set of the localizer forms it has seen. It cancels any second distinct one instead of picking a language, so a regression shows up as a failed assertion rather than a hang. The temporary portal is deleted in a finally block.